The paragraph-analysis service that maps thesis paragraphs to format rules has become hard to read. Some local names are meaningless or misleading, several comments point to "Step 0a", "Step 1" and "Phase 0" stages that no longer mean anything, and there are throwaway temporaries and a redundant type check. Anyone working on the table-of-contents and heading detection has to decode this first. Please tidy this code so names say what the values hold and comments make sense without that history. Output must stay exactly the same: same rule mappings, same skipped TOC paragraphs, same AI calls and token totals.

The analysis service runs in phases. It first scans body elements for Word TOC fields, then walks paragraphs while tracking a `PaperSectionContext` to find section boundaries. After that it maps paragraphs to style keys heuristically, and finally it asks the AI to match whatever is left, sometimes in a second pass. The logic works, but the naming gets in the way. The paragraph variable in the TOC field scan is called `pzzz`, which tells the reader nothing. The trimmed paragraph text in the TOC-marker check is called `textLines`, although it is a single trimmed string and not lines. The formula-number flag is `followedByDigit`, yet it is also true when `afterNum` is empty, starts with two or more letters followed by a space or dot, or consists only of brackets, digits, whitespace, dots and operators. It is then copied into `isContent`, which says the opposite of what it means. In the AI prompt builder, `styleKeys` holds the rules description and is passed as `rulesDesc` anyway.

So I am renaming rather than restructuring. `pzzz` becomes `scanPara` and `textLines` becomes `trimmedText`. `followedByDigit` becomes `isFormulaNumber`, and the branch tests `!isFormulaNumber` directly, so `isContent` goes away. `styleKeys` becomes `rulesDesc` to match its prompt variable, and `key2` becomes `heading2Key`. Single-use temporaries also go: `tokens2`, the `num` string in the Heading mapping, `full` in the caption joiner, and `windowTask` in the window loop. Each is inlined where it was used, so the expressions and their order of evaluation stay the same. I am also dropping the "Step 0a", "Step 1" and "Phase 0 增强" labels from the comments, because the sequence they refer to no longer matters. The comment that said "和 Step 1 一样" will instead point to the section-boundary detection above it.

The one change that touches typing is the TOC skip at the top of the mapping loop. Right now it pattern-matches `r is EnhancedParagraphAnalysis eap` before reading `SectionContext`. I want to read `r.SectionContext` directly, which only compiles if `r`'s static type exposes that property. Since `results` is later `Cast<ParagraphAnalysis>()` for the AI call, `results` is probably already a list of the enhanced type, which would make the type test redundant. I still need to check the declaration. If `r` were a base type where some instances are not enhanced, removing the check could change which paragraphs get the "目录区域(跳过)" mapping, and that would not be a pure cleanup.

I considered going further, for example pulling the TOC-marker checks into a helper or replacing the fully qualified `System.Text.RegularExpressions.Regex` calls with the short form used elsewhere. I am leaving those for now. The goal is a low-risk readability pass that can be reviewed quickly, and moving logic around would make it harder to confirm that nothing changed.

The edge cases to keep in mind are the ones hidden behind the old names. The formula check must still treat an empty `afterNum` as a formula number. The `RightToLeft` digit match must still produce "Heading" plus the last run of digits. The caption joiner must still return null when there are no parts. The second AI pass must still add its token count into `totalTokens`, because an inlined `+=` is easy to get wrong.

Tests should pin down current behavior before the change. Paragraphs inside a TOC context should map to "目录区域(跳过)" with `MappingSource.Heuristic`. A line such as "1 (1-7)+(1-7)" should not be treated as a chapter heading, while "1 绪论" should. A styleId like "标题2" should map to "Heading2". The total token count should equal the sum of both AI passes.